The masks that limit which bits the options may change in configuration register 2, the lock register and the fast boot register belong to this algorithm's own settings. Other code needs them too. They should live in the shared Mx25 data, with one copy that every user reads.

Today this settings class holds `Ref` plus three mask properties: `ConfigurationRegister2Mask`, `LockRegisterMask` and the `FastBootRegisterMask` array. Code outside this algorithm that applies options to those registers has no common place to read them from. The shared class in `AlgoCaltatraMx25` is gaining the same three masks, so I delete them here rather than keep both. Two copies would let one be set and the other read, and the masks would quietly drift apart. With the properties gone, the `AlgoBase` using probably has no remaining purpose, so it goes too.

Some things still need a look. The constructor summary still promises "empty register masks", so its body and wording must match the new home of the masks. Every reader of `settings.LockRegisterMask` and the others has to switch to the shared object. The fast boot mask is an array, so a null versus empty default matters. A test should show that option writes to all three registers are still masked exactly as before.